A new career goes straight from player info to the news screen, and the graphics quality setting can't be chosen or kept between starts. Players need a quality screen that shows in a new career until a level is picked, that is reachable from the start menu, and whose choice is saved and applied at the next launch. Existing match-card test flows must walk through that screen.

Today MatchCardTests walks the new-career flow through "call PlayerInfo_WC.continueClicked" and then straight on to "call NewsShowController.closeClicked". Once PlayerInfo_WC.continueClicked leads to a quality screen when no "Quality" preference is saved yet, that sequence probably breaks. The quality screen's continueClicked moves a World Cup career on to NewsEvent_WC. A fresh Game in a test has no saved quality, so the screen always appears there. I'll add "call QualitySettingsController.continueClicked" right after PlayerInfo_WC.continueClicked. Continue works without picking a level first, so the flow doesn't have to pin a particular level.

The other career tests (minigame tutorial, match sim, start chain, awards) need the same step. I'm not touching the rest of the match-card sequence. The start-chain tests should pin down the quality behaviour itself: the screen appears, the choice is saved, and it is skipped in a later career.